The per-user settings cache in ConfigDatabase can hand back the wrong value. Its keys join the namespace and the option name with nothing between them, so namespace "ab" with option "c" and namespace "a" with option "bc" share one entry. A set whose insert fails still puts the caller's value in the cache, and later reads return that value without checking the database. Each namespace/option pair should cache separately, and failed writes should not be cached. Callers also need to list the option names stored in a namespace, in both the current and legacy stores.

Right now ConfigDBSetOption and ConfigDBGetOption both build the cache key as nameSpace + optionName. The class summary admits this, and so does the doc comment on ConfigDBGetOption. The two parts have no boundary, so different pairs can produce the same string. A read for one pair can then return another pair's value, and a set on one pair overwrites the other's entry. The set path has a second problem. Inside its lock it writes optionValue to _cache whether or not the insert succeeded. Reads treat any present key as a hit, even a null one, so a failed write keeps returning the value the caller wanted and never reads the database again.

For the key, I'll add one small helper, CacheKey, that joins the two parts with '|'. All four places that build the key will use it. A namespace is used as an unquoted table name, so it cannot contain '|'. That means the first '|' always marks where the namespace ends, even if the option name holds a '|' of its own. I considered nesting dictionaries by namespace or keying on a tuple. Both would change the type of _cache and every lock site that touches it. A separator keeps the Dictionary<string, string> and the existing locking exactly as they are. I'll rewrite the summary and the get's doc comment so they describe the new key and the read-through behaviour, and drop the comment that describes the old set behaviour.

For the set, the cache write becomes conditional on success. Caching a null on a read miss is intentional and stays, so a missing option still hits the database only once until it is set or the cache is cleared.

Listing options is new. I'll add ConfigDBGetAllOptions(nameSpace) with the same shape as the other accessors: a TransactionScope, a connection from GetConnection, and any exception logged through Logger.LogDebug. It returns an empty list, never null, when the namespace has no options or the read fails. It deliberately bypasses the cache, because the cache only knows pairs that have already been read. The legacy store needs the same method so callers can use either store. Both rely on a GetAllOptionsFromDB helper in ConfigDatabaseHelperMethods and ConfigDatabaseHelperMethodsLegacy, which probably still needs to be written or checked. A namespace that was never set probably has no table at all, so that helper has to treat a missing table as empty rather than as an error.

The tests should pin each of these down. Setting "CacheAb"/"c" must leave "CacheA"/"bc" reading null. A write refused by a table with an extra column must not be readable afterwards. The test should also make sure that removing options and removing all options clears the cache. Listing should return the option names after an update, with the update not adding a duplicate, and should return an empty list for a never-set namespace and after remove-all. These tests share the store's files in the working directory, so they belong in one serial collection that points the working directory at a folder of its own.